The stderr handler for ffmpeg output in Video_Joiner is hard to read. A `regexTime` string is declared at the top of the method but only used in one branch, and the match variable carries an odd "2" suffix. The parsing should read cleanly, and progress reporting must behave exactly as it does now.

The error-data handler appends each line to `Log`, prints it, and returns if `e.Data` is null. It then branches on whether the line contains "Duration". In the progress branch, which handles lines like the sample "frame=… time=00:00:10.30 bitrate=…" comment, it matches "time=(?<time>[^b]+)", trims the group and parses it with TimeSpan.TryParse. If the resulting seconds value is above zero, it updates progress. `regexTime` is declared up front but only assigned inside that branch, and `matchTime2` suggests a first match that doesn't exist in this scope.

I'll declare `regexTime` where it's assigned and rename `matchTime2` to `matchTime`. I should check that no other `matchTime` is declared in an enclosing scope of the handler, or the rename won't compile. Behaviour is unchanged: same pattern, same trim, same TryParse, same `currentTime > 0` guard. A test could feed a sample progress line and confirm the parsed seconds match what the code gives today.